Reading a sub-app release info file crashes when a key such as "authorname:", "releasedata:" or "releaseid:" appears with nothing after it. An empty value should be accepted and stored as an empty string, so that incomplete release files still load.

`SubAppReleaseInfo` checks each line for a key at position 0. When it finds one, it splits the line on that key with `StringSplitOptions.RemoveEmptyEntries` and takes `txt[0]`. If the line is exactly "authorname:" with nothing after it, the split only yields empty pieces, and those are dropped. The array is empty, so indexing it throws an IndexOutOfRangeException and the whole load fails. The same happens for "releasedata:" (which fills `releasedate`) and "releaseid:".

The smallest fix is to check `txt.Length > 0` in each of the three places and fall back to `string.Empty` otherwise. That leaves the field set to a defined, empty value instead of null. I could use Substring after the key instead. But that would change behaviour for lines where the key appears again later in the value, and a length guard keeps the current parsing exactly as it is. Tests should feed each key with an empty value and expect an empty string and no exception. They should also check that a normal "releaseid:123" still parses to "123".